The window helpers create GDI objects and never dispose of them. SetWindowRegion builds rounded-corner paths, and GetWinScaling reads the DPI through a Graphics object. Both leak handles on every call. Both run often, on resize or layout, so long sessions build up handles. Their results must stay the same.

SetWindowRegion first allocates a GraphicsPath. It then overwrites that path with the one from GetRoundedRectPath. So the first path is simply dropped, and the second is never disposed once the Region is built from it. GetWinScaling calls frm.CreateGraphics().DpiX inline, so that Graphics object is never released either. Each call leaves GDI objects for the finalizer, and these methods probably run on every resize and scaling check. I'll scope both with using blocks. The path is assigned straight from GetRoundedRectPath, and the DPI is read into a local before the Graphics goes away.

Disposing the path after new Region(oPath) should be fine, since Region takes its own copy of the path data. The old Region is still handed off to null and not disposed. That is a separate question I won't touch here. The related form code gets the same treatment for its CreateGraphics and Font uses. The other helpers in this class still need a look. A test should check that the region and scaling values are unchanged, and that the handle count stays flat across repeated calls.